The serial device tests for the D800 page are fragile. The test that changes a hot-water station's site id picks the numeric input by its position from the end, which breaks whenever the page's input layout changes. The error-path test also blocks synchronously on a background device task. Both tests should target the correct input reliably and await asynchronously.

The site-id test renders the component and finds every RadzenNumeric<int>. It then takes the last one with [^1] and treats it as the new-id field before clicking "SetSiteId 3". That only works while the new-id input happens to be last. The page layout around these inputs is probably shifting, and the services now come from MainService's lazily created D800 and HotWater properties. So I want to index from the front with [1] instead. The test should still confirm that invoking ValueChanged with 7 and then clicking ends with _line.Devices.HotWater.SiteId equal to 7. I still need to check the markup to confirm which numeric sits at index 1.

In Errors_NoPort_SilentStation_BadChecksum, the end of the test calls device.Wait() on the simulated device task. That blocks the test thread, and under a renderer dispatcher it can deadlock or wrap exceptions in AggregateException. I'll make the method an async Task and await device instead, so any fault surfaces directly. The assertions before that stay the same: the CRC error message, GetSiteId returning false, and no cached SiteIdValue for station 3.